LoTW ADIF files cannot yet be turned into the intermediate CSV that the rest of the conversion works from. Each QSO record should become one CSV row holding, in order, the call, QSO date, time on, RST sent, RST received, mode, frequency and grid square, with the values exactly as the ADIF gives them. Header fields must not leak into the first record. A field a record lacks should come out empty, not carry over from the record before. Without this, LoTW logs cannot be processed.

The module already has readers that fill the module-level `_adi` variables (`call_adi`, `ymd_adi`, `hhmm_adi`, `sent_adi`, `rcvd_adi`, `mode_adi`, `freq_adi`, `gl_adi`) and write through `fileNo2` and `fileName2`. There is no routine that walks a LoTW ADIF file record by record. The LoTW path probably expects one, so I still need to check where Form1 or the other conversion code would call it.

I will read all of `in_name` with `Encoding.Default` and split the text on "<". I split each piece on ">". The tag name is the part before any ":", put into upper case so lower-case tags also match. The value is the trimmed text after ">", running up to the next tag. I do not use the length given in the tag. Under `Encoding.Default`, byte counts and character counts could differ, and trimming to the next tag avoids that. The cost is that a value containing ">" is cut short at that character. Only the eight wanted tags are stored; others such as PROGRAMID fall through and are ignored. EOH and EOR both clear all eight variables, so header text never reaches a row and a missing field stays empty. Only EOR writes a row: seven `Write` calls and a closing `WriteLine`. A final record with no EOR is dropped.

A test should feed a header and two records, one of them missing GRIDSQUARE, and use mixed-case tag names. It should check for exactly two rows, with quoted fields in the stated order and an empty grid for the second record.